Callers that pass a null connection to the connection-taking loaders for document data, such as loading all attachments for a document or all document categories, fail today with a null reference. Passing no connection should just work, reading on a fresh connection instead.

Right now LoadForDocument(int, IConnection) calls GetEntities on con with SEARCH_BY_DOCID_FILTER and the document id, so a null con throws at once. The category LoadAll(IConnection) has the same shape. The doc comments even describe the attachment loader as opening a new connection on each call, yet the overload never does that. I want a null argument to fall back to Manager.GetNewConnection(), which the existing parameterless overloads probably already rely on. Coalescing inline keeps each method a single expression and leaves the behavior for a non-null connection unchanged. It also spares every caller from branching on whether a connection exists.

I also update the summary comments so they state the fallback. The same null-coalescing pattern probably belongs in the other connection-taking loaders in this namespace, which I still need to check. Tests should pin down two things. Passing null returns the same rows as the parameterless overload. Passing a real connection still uses that connection and not a new one.